The tag request options that control batched sending use meaningless names: a bool `Option`, plus `FirstValue` and `SecondValue`, built from constructor parameters `c`, `d`, `e`, `f`. Anyone reading the batching logic must guess that these mean "batching on", "batch size" and "delay between batches". The names should say what they are, so the batching code reads correctly and is easy to maintain, with no change in behavior.

Today the batching path checks `options.Option`, `options.FirstValue > 0` and `pendingNames.Count > options.FirstValue` before it splits the work. It steps through the names in chunks of `FirstValue`. It calls `SendPendingProperties` only when a chunk changed something, and it sleeps for `SecondValue` between chunks, but not after the last one. The comments already explain these values in terms of batch size and a 100 ms delay, so the property names are the only unclear part. I'm renaming the `TagRequest` fields, constructor parameters and properties to `BatchingEnabled`, `BatchSize` and `BatchDelay`, and updating every use in the batching code. I'm not adding wrapper accessors next to the old names. They are internal on a private nested class, so a clean rename is cheaper than keeping aliases.

Behavior must stay the same. The strict `>` still sends exactly 1000 names in a single pass. With 2500 names there are still three sends and two sleeps. A zero batch size still turns batching off, and a zero delay still skips the sleep. Any other call sites that construct or read `TagRequest` probably need the same rename, and I'll check them. The existing tests covering the boundary case and the batch and sleep counts should pass unchanged.